When an input file sits in a very deep folder, the shortened folder name loses its trailing path separator. The output path then probably runs the marker straight into the file name. A shortened folder should still end with a separator and stay within the length limit.

Today `sDirectory` is `sInputFileName` up to and including the last separator, so normally it ends with one. When `iNamePos` is over 247 (folder part longer than 248 characters), the code keeps the first 245 characters and appends "#1". That gives 247 characters and drops the separator. Anything that later appends the file name to `sDirectory` probably gets "…#1name" instead of "…#1\name". The fix should keep the invariant that `sDirectory` always ends in a separator, so its callers need no change.

I could append "\" to the existing 247-character result, but that reaches 248 and leaves no margin. Instead I lower the threshold and cut point. Now a folder part longer than 245 characters (`iNamePos` > 244) is cut to 242 characters plus "#1\", which is 245 characters. The comment has to say the same.

A test should pin the boundary. A folder part of exactly 245 characters stays untouched. One of 246 characters becomes 245 characters ending in "#1\". In both cases `sFile` is still the plain file name.